When I delete the last trade in the transactions grid and then click Save Trades, the saved portfolio gets an extra empty trade row. The deleted trade should simply be gone, and no blank trade should be written. Stray empty rows corrupt the stored trade history and later calculations.

The test drives the transactions view with two recorded trades, IBM and MSFT. It selects a cell in the second row and deletes it through the context menu item ToolStripMenuItem9. After the delete, the grid's current cell probably lands on the new-row placeholder line. Clicking btnsavetrans then takes focus from the grid, and the grid probably commits that placeholder as a real row. The save routine then writes it out as an empty trade. The fix belongs in the save path or in the grid handling. It should skip the uncommitted new row, or any row with no data, rather than trust every row the grid reports. Guarding only the delete handler would miss other ways the current cell can reach the new-row line before a save.

The test has to reproduce the focus change exactly, so it calls Focus on the button before PerformClick. It then reads the stored rows back through sqliteDAL.GetTransaction for curr_port_index. It asserts that exactly one row remains, with symbol IBM, quantity 100, action BOUGHT and price 10. That pins down both that the deleted trade is gone and that no blank row was saved.